Today the Facebook share progress page always moves on to the "done" page when an upload finishes, even if it stopped partway through on an error. The done page should appear only when every photo was actually uploaded. A failed upload should stay where it is, so users are not told it succeeded.

Right now the completion handler, OnUploadCompleted, unsubscribes from the model's onUploadCompleted and onUploadProgressUpdate events and then unconditionally calls UiManager.instance.ShowView("facebook_done", ...). So any completion event, including one raised after an error, lands the user on the done page. The page already tracks counts in _uploaded and _total for the progress text. I can gate navigation on _total > 0 && _uploaded == _total. I prefer that to adding a success flag to the completion event, because it uses state the page already keeps. The _total > 0 part keeps an empty or never-started upload from counting as done.

Those counters would otherwise carry over between uses of the view. So I reset both to zero when a new model arrives in the parameters. That way a second share can't inherit a finished count. The error path probably needs its own message elsewhere, and that still needs a look. A test should check that a full upload navigates, while a partial count or a zero total does not.